On a district in the map's context menu, the items that lock or release the district and set or remove area protection for it do not read with the level's word for one district. The other district items do, for example "[S_SINGULAR] sperren". For Bezirke the lock items should read "Gebiet sperren", "Gebiet freigeben", "Flächenschutz für Gebiet setzen" and "Flächenschutz für Gebiet entfernen", so that the menu is consistent.

The lock and protection commands derive from CommandDistriktSperrenBasis. Its constructor only passes the layer element, the document, the default name and the caption to LayerElementCommand. The text that carries the level's word for one district probably gets filled in only when Update runs. The map's commands take over a command's text when it is created, as the other district commands rely on. So these four commands probably reach the map's layer still showing their default caption and not the level's word. The simplest fix is in the base class: it should call Update(null) at the end of its constructor, so the text is already right when the command is built. That covers all four subclasses at once. Patching the text on the map's side would leave each consumer to repeat the fix. I should check that Update copes with a null argument this early, and that the subclasses' state it reads is already set at that point.

The test loads the plug-in and finds the GeographicLayer whose LogicalLayer is an AggregationAreaLayer. It takes the commands whose names start with "MapObjectWrapper.CommandDistrikt" and checks their texts in order against the four Gebiet strings. Bezirke's word for one district is "Gebiet". Checking the order also pins down which commands the layer holds.